The amount read from the server's HTML is often wrong. When the page has other spans after the amount, lblAmountDefault gets a chunk of page markup instead of just the amount. When the amount span is missing, the last known value is wiped out. The amount should show only the span's text, and the previous value should stay when nothing is found.

The regex on `<span id="lblAmount">` uses a greedy `(\r|\n|.)*` group that also matches line breaks. Because the match backtracks from the end of the page, Content runs to the last `</span>` in the whole HTML and swallows any later markup. The code also copies `matchModel.Groups["Content"].Value` straight into lblAmountDefault without checking the match. When there is no amount span, that group is an empty string, so the default value is replaced with nothing.

The smallest fix is to make the quantifier lazy (`*?`). That stops at the first `</span>` after the opening tag while still allowing the amount to span several lines. I am keeping the regex instead of switching to an HTML parser, since the page structure is narrow. I will also assign only when `matchModel.Success` is true. A test should cover a page with several spans, a page with a multi-line amount, and a page with no amount span, where the value should stay unchanged.